In the HSM service, the certificate caching path builds its own cache entry options inline, even though the class already has a helper for the same expiration settings. That helper also accepts an optional eviction callback that no caller appears to need. The expiration policy should be defined in one place so it can't drift between entries, and the unused option should go.

Right now, the method that caches the certificate bytes creates a new MemoryCacheEntryOptions inline. It sets both AbsoluteExpirationRelativeToNow and SlidingExpiration from HsmSettings.CacheDuration. The private static CreateCacheEntryOptions helper builds exactly the same pair of values. It also takes an optional PostEvictionCallbackRegistration and, if one is given, adds it to PostEvictionCallbacks. So the rule explained in the comment above the certificate cache call is written out twice: using the same duration for both settings means the sliding window never pushes an entry past the absolute limit. If one copy changes and the other doesn't, the two entry kinds quietly stop following the same rule.

My plan is to route the certificate path through CreateCacheEntryOptions and have the helper return the initializer directly. I'll drop the callback parameter instead of keeping it "just in case", since an unused optional argument only invites misuse. I still need to check that no other call site in the class passes a callback. The compiler will catch any that does. The existing comment about both expirations stays where it is, since it still describes the behaviour. A test should confirm that cached certificate entries still expire after CacheDuration seconds, and that a repeated lookup within that window returns the cached bytes.